Unit discovery and manufacturing-info saving misbehave in several ways. A unit whose ping never gets a "Reply" is still treated as reachable. The MAC lookup can take the ARP line of a different unit whose address merely begins with the same digits: 127.0.0.4 picks up 127.0.0.40, a 9320. Reading ping or ARP output can stop before the output has actually ended. Saving manufacturing info can leave a truncated file, and callers cannot tell that the save failed. Discovery results should be trustworthy, and the save should report its outcome without damaging an existing file.

Today `SaveManufacturingInfoToFile` opens a `FileStream` with `FileMode.Create` before writing anything. Any exception partway through the XML leaves a truncated file where the old one was. The method returns void and only logs errors. I want the whole document built in a `MemoryStream` first, written to `path` only after the writer finishes, and a bool returned that is true only once `File.WriteAllBytes` succeeds. `XmlTextWriter.Close` and the `using` block both close the memory stream, but `ToArray` still works on a closed `MemoryStream`, so taking the bytes afterwards is fine. Callers that ignore the result still compile. Any caller that should react to a failed save needs a look.

The ping check sets `pingError` only in the catch. A ping process that exits without ever printing a "Reply" line therefore counts as success. I'll start by assuming failure, setting `pingError` to true before the read loop, and clear it only when a line contains "Reply". If `ReadLine` returns null at the end of output, `IndexOf` throws and the catch handles it; I should confirm that catch still marks the unit as unreachable. The standalone `Pinger` is changing alongside so that it raises `PingOkayEvent` only when the ping is okay, which fits this stricter result.

The ARP scan uses `output.IndexOf(ipAddress)`. Any line containing the address as a substring matches, so the entry for 127.0.0.40 satisfies a search for 127.0.0.4 if it comes first. Matching the trimmed line against the address followed by a space pins the lookup to the entry that begins with that exact address. The line has been uppercased and its dashes turned into colons, but neither change touches the digits and dots of an IPv4 address, so the comparison still holds. I'm also swapping `Peek() >= 0` for `!EndOfStream` as the loop condition. On a redirected process stream, `Peek` can return -1 when nothing is buffered yet, which ends the scan before the entry arrives. `EndOfStream` waits for data or the true end. The ARP parser in the other file gets the same loop fix.

While in the discovery code, the broadcast send uses a literal "255.255.255.255". I'll reference the shared broadcast constant on the discovery broadcaster so the address lives in one place. The other discovery fixes land alongside this, namely the state ordering around starting pingers and the atomic ping counter, but they belong to other files.

Tests should pin down three things. First, with an ARP table listing 127.0.0.40 before 127.0.0.4, `GetUnitsIpAddressesList` returns only the 127.0.0.4 entry with its own MAC. Second, a standalone pinger reports okay only for the address that answers. Third, a 9320 discovery with no unit answering should complete within the wait and find nothing.